The newEnvRace test scene does not behave like the real game. Its rivals start behind the rider and roll off on their own before anyone touches the screen, so the tests show riders moving, and even attacking, while the race has not begun. The tests build their timing around that. The hit count also carries over from one test to the next. I want the scene and the tests to match the game. Nothing should move before the first tap, the rivals should ride alongside and lean in to attack, and each test should start from a fresh game.

Right now the scene places the five opponentControl rivals at x 1, at z from -6 back to -18, behind the rider. The scene's own comment admits that they roll from the start because wheelcolliderss waits for nothing. The tests rely on this. The crash test never taps; it waits 0.7 seconds so the rivals can ride past a standing rider and kick him. The game-over test waits 2.5 seconds before tapping so three rivals get ahead first. A real player never sees any of that, because in the game nothing happens before the first touch. So these tests pin down behaviour that exists only in the scene.

I want to rebuild the rival setup along the lines of the game. Each rival gets its own x as well as z, so NewEnvRival needs an x parameter, and they wait a little ahead in the next lane at x 1.2 to 1.8 and z 7.0 to 9.4. After the start, opponentControl should keep each one level with the rider once he comes within 2 and rides faster than 20, and lean it over towards roll 92. With those positions, bike1, bike2 and bike3 reach his side one after another as they attack. I could instead keep the old placement and hold the rivals still until the tap. But that would still have them attack from behind, and it would leave the untouched opening unlike the game, so I'd rather move where they start.

There is a second problem that is easy to miss. newEnvPlayercontrol.attackCount is static, and only a crash clears it. A test that ends with a hit or two but no crash leaves a nonzero count for whichever test runs next. In a fresh game the count is zero. So every test should reset it before Play.Start, and one small Race helper that does both keeps that in a single place. The helper takes the same pref pairs Play.Start takes.

Faster riding brings an edge case at the finish. lapComplete is a trigger box only 1 deep in z. At the speeds a full run reaches, one physics step can carry the bike past it and miss the trigger. Making it 10 deep should stop that. The rear wheel comment also needs fixing, since wheelcolliderss drives the rider's rear wheel collider, not the rivals' colliders.

The timings in the tests have to follow the new approach. In the crash test the rider taps and rides. By 1.5 seconds the first hit should be in and "unstable" playing. By 1.2 seconds later the second hit should land without a crash. After 2.9 more seconds the crash should have happened at exactly three hits. The old check on bike5's pass during the crash no longer applies, and a final wait of 1 second should clear the crash and reset the count. The lap-complete test runs at knockout level 5 with bike1 alone leaning in while the rider punches, and the count must stay zero. The game-over test taps at once and waits 9.5 seconds. The brake, attack-clip and sound-off tests only need the helper.

I'll add a new test for the point of all this. After the first frame I record the positions of Player and bike1 to bike5, wait 3 seconds without touching, and check that none of them has moved, that attackCount is still 0, and that raceSound is inactive. It should also confirm there are no script errors. If rivals ever start rolling on their own again, this test fails.